The maelstrom hazard hard-codes the in-game scene index as 2 and its damage source as -1, and sibling hazards (kraken, storm cloud, ghost ship) do the same with their own literals. These unexplained numbers should become named values, so scene and attacker identities are readable and defined in one place.

Right now the maelstrom's Update checks Application.loadedLevel against a literal 2 to decide whether it should reset its started state and clear PlayerWhoSummoned. When a Ship enters its trigger while started, it calls ship.Damage with attacker id -1. Neither number tells a reader what it means. The same pattern repeats in the kraken (scene 2, id -2), the storm cloud (-4), and the ghost ship projectiles (-5, ammo type 5). That makes it easy for the values to drift or collide across hazards.

I'm replacing the scene literal with ApplicationConfig.INGAME_SCENE and the damage source with Ship.ID_MAELSTROM, which means importing the config namespace. I'm not inlining a new local constant here, because the other hazards need the same shared definitions. Behaviour has to stay identical, so those constants must equal 2 and -1. A test should pin down that a maelstrom hit is still reported with the same attacker id as before, and that the reset still fires outside the in-game scene.